The binary readers for exam content are cluttered with casts that do nothing: integer literals and constants wrapped in (Int32) before being passed to Stream.Read, and values from BinaryReader or BitConverter cast to the type they already have. They add noise to long, repetitive parsing code that is already hard to follow, and they hide which casts actually convert something. I want these redundant casts gone across the parsing code so it reads clearly. Parsing must behave exactly as it does today: the same bytes read, the same fields filled, the same exceptions thrown.

In this file, the picture, equation and graph-equation readers pull fixed-width fields out of a MemoryStream with calls like ms.Read(buff, 0, (Int32)16) or ms.Read(buff, 0, (Int32)EQ_EMBELL_FROWN). Stream.Read already takes an Int32 count. The literal 16 is already an int, so that cast does nothing. The same holds for the 3 read after biClrImportant, for dataSizeStringBytes in the equation text read, and probably for EQ_EMBELL_FROWN, EQ_CODE_MIDDLEUPPERHORZBRACE and EQ_CODE_RIGHTPAREN, which are used both as array sizes and as counts.

These casts are not causing wrong results. The issue is readability. The graph-equation switch has dozens of near-identical reads, and every one carries a cast that suggests a conversion where none happens. When a real narrowing does occur, for example packedStream.Read(odata.oldBlock, 0, (Int32)size) where size is an Int64, it gets lost among the pointless ones. Removing the redundant casts leaves only the ones that mean something.

I am limiting this to removing casts and not folding the repeated "allocate 16 bytes, Read, ConvertByteArrayToString" pattern into a helper, even though the code clearly invites that. A helper would touch the order and size of every read in a format where a single byte of drift corrupts every field after it. That deserves its own focused change. Taking the casts out of the argument position keeps every call's meaning identical, and the compiler checks it for me. If any of those constants or dataSizeStringBytes turns out to be unsigned or 64-bit, dropping the cast will fail to compile rather than silently change behaviour, so the build tells me whether each removal is valid.

The same cleanup belongs in the related readers. In the header and question parsing, values like reader.ReadUInt32(), reader.ReadUInt16() and reader.ReadInt32() are cast to uint, ushort or int, which they already are. In the word processor header, BitConverter.ToInt32 results are cast to Int32. Elsewhere there is (int) reader.ReadInt32(), a Seek on a value cast to long, and (Int32) around the result of ParseEquationText and around textOffset - shapeStart. The Seek and subtraction cases need a moment's thought. If offset or the operands are wider than I assume, the build catches it. I keep the casts that actually convert, such as (QuestionType)reader.ReadInt32() and the (Int32)size narrowing. Assigning BitConverter.ToInt32 directly to an Int64 widens implicitly, so that cast can go too.

There are edge cases to watch. Any cast that changes a value must stay: enum conversions, Int64-to-Int32 narrowing, and the (UInt64) comparison against the remaining picture block length. The bounds checks that throw InvalidDataException stay as they are, including the picture image size check. I also keep every read's length and order the same, including the buffers sized 32 or 16 in the graph cases, because this change is about syntax only.

For tests, the point to pin down is byte-for-byte equivalence of parsed output. Parsing a set of representative exam files that cover pictures, equations, and each graph-equation type (function, parabola, circle, ellipse, hyperbola, point, segment, polynomial, parametric, normal curve, shape, text, pie chart, point-theta, ray, box-whisker, vector) should produce the same field values as before. Files with truncated or oversized blocks should still raise the same InvalidDataException. A clean build with no new warnings is the other check, since the compiler is what verifies each removed cast was a no-op.